Match commentary treats every line the same, so routine play-by-play can talk over or crowd out the lines that matter. Big moments, such as a chest-control receive with the player's name, a catch, a save, a free kick or kick-off, should take precedence over routine pass and take-ball chatter.

Every call to CMM.current.playCommentary currently passes only a clip path, so the commentary manager cannot tell a key line from filler. In this receive AI, the "CardName/" + baseData.sound line announces the player. I tag it with the same top level the other call sites now use for catches, keeper saves, free kicks and kick-off lines, which is 1. Passes, take-ball and bad-defence lines get 2, so 1 probably means more important. How CMM uses the value (interrupting, queueing or dropping lower lines) still needs a look, and every call site has to be updated together.

While I'm in this method, I make controllerStateName a local string. It is built from param.stateName plus an L or R suffix, set by which side of the baller the other team's goal centre lies, and then fed to playStateName. A field would keep stale state on the AI instance. I still need to check that nothing else reads that field. A test should confirm that the L/R state still plays and that the name line wins over a level-2 line.